The car's engine sound is meant to push the driving music's pitch up as the car speeds up, but nothing links the spawned car to the scene's music. Near top speed the driving music should play noticeably higher. Today it stays at its normal pitch.

PlaySceneController spawns the car at CarSpawnPoint, grabs its ICarController and subscribes to OnCollided. It never tells the car's CarEngineSound which AudioSource carries the driving music. The car is instantiated at runtime, so a scene reference can't be wired into it in the editor. The controller that spawns it is the natural place to hand that source over. I'll give the controller a serialized MusicController field, Music, with a tooltip. Right after spawning, I'll set engineSound.DrivingMusic to Music.Driving. The car stays unaware of scene objects, and I avoid searching the scene for a MusicController from inside the car.

The car may lack a CarEngineSound, or Music may be unassigned. I'll guard both with a null check so spawning still works, just without the pitch effect. The scene builder has to keep the MusicController it creates and pass it to PlaySceneController as "Music". A test should drive near top speed and check two things: the engine plays the last clip in ClipByRpm, and the Driving source is playing with its pitch raised to about 1.09–1.12.